Surfaces of the `VelkaData.Surface_support_column` type are not recognised by the surface base class's type dispatch. Getting a subsoil, setting a subsoil, or asking whether the surface type supports subsoil therefore hits the fallback branch and throws "Unknown surface type … in surface id = …". These column-support surfaces should behave like the other ordinary surface kinds: they report that they can carry subsoil, and their subsoil can be read and assigned without an exception.

Three methods in the surface base class dispatch on the concrete type through an `is` chain: the subsoil getter, the subsoil setter, and the boolean subsoil-capability check. Surface_modelling and DuplicatedSurface cast and delegate to their own GetSubsoil/SetSubsoil. SectionSurface and DiscontinuitySurface opt out: they return null, return nothing, or false. Anything not listed falls through to the exception. Surface_support_column is missing from all three chains, so any caller that touches subsoil on such a surface crashes. Since the fallback is an exception rather than a default, every new surface kind must be added to each chain explicitly.

I'll add a Surface_support_column branch before the throw in each chain. The getter and setter cast and call the type's own GetSubsoil/SetSubsoil, as DuplicatedSurface does. The capability check returns true. This assumes Surface_support_column exposes GetSubsoil and SetSubsoil with matching signatures, which I still need to confirm. Moving this into virtual overrides would be cleaner, but it would mean restructuring every surface type. I'll follow the existing pattern and keep the fix small. Order in the chain matters only if Surface_support_column derives from one of the earlier-checked types, and that is worth checking. A test should create a support-column surface and assert three things: the capability check returns true, a subsoil set through the base API reads back unchanged, and none of the three calls throws.